The in-game bank has no automated coverage. Nothing checks that opening it shows the gem bundles with their counts and prices, or that switching to the coin tab swaps the list. Nothing checks that an unpaid purchase leaves the wallet and the bank untouched. Nothing checks that a gem shortfall sends the player to the gem bank, or that a paid purchase credits the bundle, updates the HUD, closes the bank and records the purchase. Since this is where real money meets game currency, each of these outcomes should be pinned by a test so a regression is caught.

The bank behaviour already exists. The bank button opens the bank screen, which has a title, a gems list and a coins list, a coin tab button and a close button. The `Payment.PurchaseShortage` call is meant to open the gem bank when the player is short. The tests nearby already drive the UI through `Boot`, `Click`, `Text` and `Engine.Find`, so I can follow that style without touching the game code. No other file needs to change.

Reading the bundle lists needs care. The list object probably keeps template or pooled cells under it, so I only take active children. For each one I join its `Count` text and its `BuyButton/Price` text into a single string such as "130 $1.99". A small helper then lets me compare the whole gem list at once: 130/$1.99, 275/$3.99, 600/$7.99, 1500/$17.99, 4000/$39.99. For coins I only compare the first entry, 1400/$1.99. After switching tabs I also check that the title reads "Coins" and that the gems list is hidden. Clicking `Item(Clone)/BuyButton` hits the first instantiated cell, which is the cheapest bundle.

The first test covers the unpaid path. Buying a coin bundle must leave coins at 500 and keep the bank open, and `BankBundles.Buyed()` must stay an empty string. Closing the bank must hide it. I then call `PurchaseShortage` with item 3 for 500 under `StatisticTag.RECIPE`. I expect the bank to reopen on the gem tab while gems stay at 20. My reading of item 3 as gems comes from that outcome, so I should confirm it.

The second test covers the paid path. It uses the channel client's test switch for a paid result. I set the switch inside try/finally so a failure can't leak it into other tests. After buying the first gem bundle, gems should reach 150, which is the starting 20 plus 130. The HUD gem count should read "150" and the bank should close. `BankBundles.BuySum` should read 2. I'm not sure what that figure counts, so I need to check its meaning in the IAP code before treating it as the recorded purchase. Both tests end with `Engine.Quit()` and wait one frame after every click except the close click so UI updates settle.